The DBField constructor's optional parameters have been given one consistent naming scheme: p_fieldDefaultValue, p_fieldDescription, p_schemaRelationship and p_dropdownClass. Schema classes that still pass named arguments under the older names no longer build. That includes the funded-program-to-billing-account link table, which uses dbFieldSize, dbDefault, dbRelationship and dbDescription. This schema needs to compile against the current signature. Its field definitions must stay exactly as they are: the same required flags, types, sizes, defaults, relationships and descriptions. No database column or UI behaviour should change because of a rename.

GetFields in this schema builds a DBFieldCollection for the link table. It covers the GUID and two foreign keys: FundedProgramGUID, related through BillingFundedProgram.GUIDRelationship, and BillingAccountGUID, related through BillingAccount.GUIDRelationship. It also covers six string codes and notes fields, two required Decimal allotment fields defaulting to Zero, and an optional Funding_Updated_Date. Every call names its optional arguments, using dbFieldSize, dbDefault, dbRelationship and dbDescription. VB resolves named arguments strictly by parameter name. Since the constructor now exposes p_fieldDefaultValue, p_schemaRelationship and p_fieldDescription, each of those calls fails to bind. The cause is purely the renamed parameters, not anything in this table's design.

The fix is to re-spell each named argument with its new name. The field size needs its own decision. I could look up the size parameter's current name and keep naming it. But other schemas being updated alongside this one simply pass the size positionally as the fifth argument, right after the type. Doing the same here makes the call sites read alike across the schemas. It also keeps the size argument from depending on a parameter name again. Positional arguments come before all the named ones in every call, so VB's ordering rule is satisfied.

I am deliberately not passing the default value positionally, although one or two other schemas do that after a size. Keeping p_fieldDefaultValue named here makes the intent obvious, and it does not rely on the default being the sixth parameter. The remaining arguments are keyed to specific meanings, so naming them is clearer than counting commas. Fields that passed no default before still pass none now. Funds_Center, Fund, Functional_Area, Fund_Status_Information, Distribution_FA and Additional_Fund_Information keep whatever the constructor's own default is.

The values must carry over one for one. GUID keeps DbFieldDefault.None. The two foreign keys and Funding_Updated_Date keep Blank. Allotment and Available_Allotment keep Zero. Sizes of 0 and 50 stay where they were, including 0 for Additional_Fund_Information. The BillingAccountGUID field is still built into a local variable before it is added. After construction its DropdownManager is assigned a BillingAccountDropDownManager with DropDownExcludeUsedData set to True. That logic uses properties, not constructor parameters, so it stays as it is. The comment tying the dropdown to the unique constraint in CreateTableConstraints still holds.

Beyond this file, every other schema calling DBField with the old names has to be moved over the same way. That includes calls that used dbDropdownManager, which becomes p_dropdownClass, and ones using FieldDefault, retDescription or Relationship. I will probably search the solution for each old name to catch the rest, since one missed call breaks the build.

For verification, the project compiling is the first check. Beyond that, a test should build this schema's field collection and confirm the following for each field: the name, the required flag, the .NET type, the size, the default enum value, the description text, and the presence of the relationship on both GUID foreign keys. It should also assert that the BillingAccountGUID field's dropdown manager is a BillingAccountDropDownManager with used-data exclusion on. That protects against a value landing in the wrong slot during the rename.